The admin console does not build. In this file, the welcome redo progress window, the extension software update progress window, and the Number Catch manual-start failure warning all cast their WID word IDs to uint. The progress-list window helper and the word lookup take int IDs, and C# has no implicit conversion from uint to int, so these calls fail to compile. I want these call sites to build and to keep showing the same titles and messages as before.

Each failing call casts a WID value to uint: OpenProgressDevListWindow for the welcome-redo and extension-update windows, and _mainModel.GetWord for the manual-start title and content. OpenProgressDevListWindow declares titleWordID and flyoutMsgId as int. GetWord is probably int-based too, since another caller casts WordID.WORDID_13080002 to int before passing it. So each call is a compile-time argument type error. The fix is to cast to int at these sites. I am not changing the helpers to accept uint: the neighbouring OpenProgressWindow already takes an int titleWordID, and keeping one ID type avoids new conversions at every other caller.

The welcome-redo call passes only three arguments: the title, a null item list, and the cancel message ID. That form compiles only if flyoutButtonDraw has a default. The helper is getting Visibility.Collapsed as that default, so the two edits have to go in together. The extension-update call passes every argument explicitly, so apart from the casts it stays as it is. I will probably also check that WID's underlying type holds these values as int without narrowing. That needs a look at the enum, but word IDs are very likely well inside int range.

Nearby call sites also fail to compile: named arguments that do not match parameter names, such as isFilteringOn against isRefIPdata, and an eDNS member that needs replacing. Those are being fixed alongside this. A test should confirm that the project builds. It should also check that the welcome-redo and extension-update progress windows open with the expected title and subtotal text, and that a failed manual launch shows the warning with the correct title and body.